The container server component does not cope with the full set of CoZone ticket states. Tickets that are queued (Ready), being installed (Installing) or in Error fall through to InActive when their status goes to the server, so the server sees them as inactive rather than downloading, finished or failed. The upload request should also send the ColorProof serial number in the same form as the startup request, so the server can match the two. The credential check result and the version lookup need to resolve reliably to the component's own system object and to the shared version reader.

The ticket state enum now describes a ticket's whole life, from New through Ready, Downloading, Importing and Installing to Installed, plus several error and Removed states. The switch that turns a JobTicketState into a ContainerStatusEnum only knows some of them. Downloading, Imported, Installed, Failed and Removed have cases, but Ready, Installing and Error hit the default branch and go out as InActive. That tells the server a ticket stopped, when it is really queued, mid-install or broken.

I add these cases to the branches that already exist rather than adding new server statuses, because ContainerStatusEnum is the server's vocabulary and I have no reason to think it has matching entries. Ready is a ticket waiting to download, so it is closest to Downloading. Installing is reported as Finished, in line with Installed, since the server has no separate install phase. Error joins Failed as Error. I rewrite the comment above the cases to state the full mapping. ErrorEntityCreation and ErrorUserPermission still fall to the default InActive. I leave them there for now and note them as something to check with the server side.

In the upload request, the serial number should use ProductInfo.UintSerNumber formatted as a string, matching the startup request, so both report the same identifier. The bare BasicTools.Version.VersionReader reference gets a global:: qualifier. Inside the QUARORIO.Cz.ContainerServer namespace, with a member called System in scope, a short name can bind to something other than intended, and the qualifier removes that doubt. The credential-check callbacks, OnEntityChangeOwnerIdConfirmed and OnUploadOwnerIdConfirmed, should go through the System property, as the rest of this method already does, instead of the _system field.

A test should pin the state mapping explicitly. Ready must come out as Downloading, Installing as Finished, and Error as Error. Removed and any state with no case, such as ErrorEntityCreation, must still come out as InActive. It is also worth asserting that the upload and startup requests carry an identical ColorProofSerialNumber string.